The device's own folders (gallery, camera, external storage) currently live inside the app's data folder. That is not how a phone works, and clearing the app's data also wipes backups that should survive. The device folder should have its own location with its own setting, and the picture tests should use it. Separately, in the painter a fill sometimes does not show its colour, most likely when the fill's work finishes before it is fully set up. Every fill should come back painted.

These picture tests build the device folders by joining AppFixture.DataDir with "device" plus the folder name. That happens once when the setup clears the "gallery" and "camera" folders and again in DevicePicture, which writes a w by h picture there. Once the fixture gets a separate device folder, set through its own environment variable, these paths have to point at that folder. Otherwise the app looks in one place and the tests write to another. The same fix is needed wherever a test joins "device" onto the data folder, including the backup, avatar, PDF and gallery tests. I use the fixture's value everywhere and drop the path joining by hand.

For the fill, the likely cause is ordering. The worker that floods the area probably reports its end in a frame before the fill's callback has been stored, so the result is dropped and the sheet keeps its old pixels. The fix in the painter needs a look. I want the worker's end to be handled in a later frame, never before the callback is in place, rather than patched over with a delay.

The test opens a 20 by 20 painter, picks Fill, and then five times in a row taps the sheet. Each time it waits, in 0.1 steps up to 30 tries, for pixel (0,0) to turn black, asserts that it is black, and then undoes. One try could pass by luck, so repeating the fill is what catches the race. It ends with Accept so the painter is closed for the next test.